Every deep-link launch test repeats the same three steps. Each one sets the launch intent data to a link, launches the game fresh, and runs the host for half a second so the link can be followed. The copies are identical. If the way a link launch is staged ever changes, for example a different settle time, each test would need the same edit. The tests should express "start the game opened with this link" once, so they stay short, consistent and focused on what they assert.

Right now the vehicle-link test, the costume-link theory and the unknown-link theory all do the same thing by hand. They assign `Host.LaunchIntentData`, call `Launch()`, then `Host.Run(0.5f)`. Nothing differs between them except the link string, and the theories already receive that link as a parameter. I'll put the sequence into one small static helper that takes the link, with a short summary comment saying it means a fresh start opened with the link plus the time needed to follow it. Each test body then starts with a single call.

I'm keeping the 0.5-second wait exactly as it is and not tuning it. That keeps the tests' behaviour unchanged, and centralising it means a future change touches one place. I'm not moving the helper into the `MenuTest` base, because other menu tests don't launch from intent data. Keeping it private to this class avoids widening the shared fixture. The assertions on the active scene name, the shown car or costume name, and the HUD start screen for unknown links stay untouched, since they are what each test is really pinning down. The test-support code elsewhere is being tidied in the same spirit, for example the play helper's hit now delegates to a shared command. This file needs no other edits.